Saving a production recipe can leave things in a bad state when something goes wrong. On a new recipe, the suggested number counter moves forward during validation, before anything is saved, so a failed or cancelled save burns a number. On an edit, the old ingredient and by-product lines are deleted and saved on their own. If saving the replacement lines then fails, the recipe is left with no lines at all. A failed save should leave both the counter and the existing recipe untouched.

Right now, in the validation block, the save routine compares textEditFisno.Text with Erp.YeniKayitNumarasiGetir for the Uretim module. If they match, it calls Erp.YeniKayitNumaraArtir right away. The header has not been added at that point, and validation may still fail further on. On the edit path (gelenid > 0), every existing detail row is marked EntityState.Deleted and AticContext.SaveChanges runs immediately. The re-added rows from the grids are saved only by the final SaveChanges near the end of the method. Anything that throws in between makes the deletion permanent while the new lines never arrive.

For the counter, I move the same check and increment so it runs right after UretimReceteleri.Add and its SaveChanges on the new-record path. That way the number is consumed only once the header row really exists. The condition stays the same: a hand-typed number still leaves the counter alone.

For the edit path, I open an EF DbContextTransaction before the deletions, so their SaveChanges runs inside it. I commit it only after the final SaveChanges succeeds. I keep the variable null on the new-record path and commit only when it was opened, so that path's behaviour does not change. An alternative is to drop the early SaveChanges and let one final save do both the deletes and the inserts. But the code saves at that point deliberately, and I would have to check how the detail rows and keys interact. The transaction is the smaller, safer step.

If an exception escapes, the transaction is never committed. I expect it to roll back when the context or connection is released, but I should check how the context's lifetime is handled. Tests should cover three cases. An edit whose line insert fails keeps the original lines. A new recipe that fails validation leaves the counter where it was. A successful new save still advances the counter exactly once.